The Text toolbar stays hidden, or stays up, no matter which tool is active. Selecting the Text tool should bring that toolbar up automatically, and switching to any other tool should hide it again, as the note toolbar already does for the note panes.

In the routine that syncs the toolbar with the pattern mode, the code reads lMode and sets the checked state of each tool's button through SetTBItemChecked, including item 213 for PatternMode.Text. Nothing there touches the visibility of the Text toolbar inside cbMainBars. So the bar's visibility depends on what the user last did by hand, not on the tool in use. The fix is to tie the visibility of cbMainBars.Item(gTextToolBarIndex) to whether lMode equals PatternMode.Text, right beside the existing check-state updates. That way every mode change already routed through this method keeps the bar in sync.

I set Visible only when it differs from the wanted value. This sync probably runs often, and toggling a CommandBar's visibility may relayout the band, so a no-op write is best avoided. The catch is that the user can no longer keep the Text toolbar open outside Text mode. Each time this routine runs it hides the bar again. I accept that, since it matches how the note toolbar behaves. gTextToolBarIndex must point at the right band, which still needs a look. A test should switch into Text mode and confirm the bar shows, then switch to Paint or Selector and confirm it hides.